The device resource manager has no way to report which registration id this application instance uses with the device services. Callers need to read that id and also set it once a registration happens. Until then, they should get the unregistered id rather than null, so device-related code always has a usable value.

Right now DeviceResourceManager can look up child DeviceInfos by resource id, but it holds no notion of the current app instance's registration. DeviceRegistrationInfo is gaining a RegistrationId that it can save to and load from a string, so the manager should carry the active id too. I'll add a settable RegistrationId property backed by a nullable field. The getter falls back to DeviceInfoUtility.GetUnregisteredRegistrationId() whenever nothing is stored. I'm choosing a lazy fallback in the getter over seeding the field in a constructor: the default then stays in one place, and assigning null puts the manager back in the unregistered state.

One edge case: an empty string is stored as-is and is not treated as unregistered. That differs from LoadFromString, which turns an empty id into null. The property is a plain field, with no locking. A test should check three things: a fresh manager returns the unregistered id, a set value round-trips, and setting null brings back the unregistered id.